In esTexture, the tile-division detection writes `1.0f/(float)i` in four places: the two best-match loops for `cropping_w` and `cropping_h`, and the two keyed checks for `width` and `height`. The `(float)` cast adds nothing, because a float literal divided by an int already gives a float. It only adds noise around expressions that are already hard to read. I want these four expressions simplified. Tile-count detection and the warnings must behave exactly as they do today.

The `divX`/`divY` detection compares a crop size against `1.0f/(float)i` for `i` from 2 to 15. In the first pair of loops it keeps the `i` whose reciprocal is closest, starting from a threshold of 0.01. In the second pair it accepts `i` only when the difference is under 0.01 and `i` equals the rounded `1.0f/width` (or `height`). In every case the numerator is already the float literal `1.0f`. C# promotes the int operand to float for the division, so `1.0f/i` and `1.0f/(float)i` compute the same value. The cast is redundant and adds clutter to conditions that are already long.

I will remove the cast in all four spots rather than hoisting the reciprocal into a local or helper. A local would change the shape of the loops and the compound `if` for no real gain. Removing the cast keeps each expression in the same place and makes the edit easy to check. The one thing to avoid is turning `1.0f` into `1`, because that would make it integer division and give 0 for every `i` ≥ 2. The numerator stays `1.0f`. The `(int)( 1.0f/width + 0.5f )` rounding and the 0.01 thresholds stay as they are. Results should not change at all. A useful check is that a width of 0.25 still gives `divX` 4, that 1/12 still gives 12 and not 11 or 13, and that a width matching no `i` leaves the division unchanged.